The XML parsing classes in PriviTec.Xml, such as Group, Item, User, List, Results and the task and context readers, wrap every attribute lookup in a redundant cast to XmlNode before reading its Value. The result is noisy constructors that are hard to scan. Attribute reads should be written plainly, with parsing behaviour unchanged, including failures on missing required attributes.

In the Group constructor, each required attribute (groupId, groupIndexed, title, description, toplevel, numItems and the rest, up to lastModified) is read as ((XmlNode)element.Attributes["name"]).Value. The indexer on XmlAttributeCollection already returns an XmlAttribute, which is an XmlNode, so the upcast does nothing. It probably only grew out of habit or an unclear convention. The same pattern appears in Item, User, List, Results, GroupContext, the task constructor and the getAttributeValueOrDefault helper, so I'll clean all of them in one pass instead of leaving a mixed style.

The thing to keep intact is behaviour. Today a missing attribute makes the indexer return null, and the Value access throws NullReferenceException. The comments in Group and elsewhere describe exactly that, and without the cast the exception is the same, so those comments stay accurate. I won't switch to null-tolerant reads or defaults here. That would change which attributes are required, and only the optional ones in Item already go through getAttributeValueOrDefault. That helper keeps its null check and simply reads attribute.Value. The child-node handling, including the XmlElement cast on items, is a separate concern and stays as is. A test should parse well-formed elements and get the same field values, and an element missing a required attribute should still throw NullReferenceException.